The mbox export code finds file and folder names, and builds output paths, by assuming the backslash is the path separator. Every separator lookup and every path join should follow the platform's own directory separator, so the code does not hard-wire Windows. While in this area, two inconsistencies need fixing. The per-message MSG export does not record the current mbox folder name in GlobalFolderName, although the other export path does. After files are picked in one handler, the file grid is bound to a different list than the one that handler prepares.

Right now every place in the form that splits a path does it with LastIndexOf on a backslash. That covers the conversion loop that derives MBXFileName, both export loops that derive m_MboxFolderName, the ResultPath blocks after each run, the PathOnly calculation in btnISelectfile_Click, and the two static helpers GetFileInfo and FolderNameOnly. Every place that joins a path concatenates a literal backslash: the per-folder output directory, the numbered .eml and .msg file names, and the timestamped folder made under the selected output location. The separator is scattered across sixteen sites. The same bug appears wherever a platform does not use a backslash.

I'll replace each literal with Path.DirectorySeparatorChar, both in the LastIndexOf calls and in the string joins. I'm deliberately not moving to Path.GetFileName, Path.GetDirectoryName or Path.Combine, even though the code seems to invite it. Those helpers have slightly different contracts from what the callers rely on. PathOnly keeps the trailing separator through Substring(0, pos + 1), and the doc comment promises exactly that. GetFileInfo returns the whole input when no separator exists. Path.Combine treats a rooted second argument specially. Swapping only the character keeps every existing substring boundary and every "no separator found" branch exactly as it is. On Windows the separator character is still a backslash, so output names and folders there do not change.

Separately, the MSG export loop computes m_MboxFolderName but never copies it into GlobalFolderName. The EML/subject-based loop does copy it. Anything that reads GlobalFolderName during or after an MSG export therefore probably sees a stale value from an earlier run, or an empty one. I'll set it at the same point as the other loop. Doing it inside the pos != -1 branch means that when no separator is found, the behaviour matches the other loop's.

In the handler that refreshes dgvFilesInfo, the grid is reset to null and then bound to m_ArrFileNamesCollection. The list that handler builds appears to be MyArrList, so the grid probably shows an older or unrelated collection. I'll bind to MyArrList instead. I still need to check that MyArrList is filled on every path that reaches that binding and that its element type shows the columns the grid expects.

There are edge cases to keep in mind. A path typed with the alternate separator on Windows will not be split by these lookups, and neither would it be before. An mbox path without any separator leaves m_MboxFolderName empty, so FolderName becomes the output location plus a trailing separator, as it did before. The ResultPath blocks still take the whole output text through Substring(0); that logic is separate from this work. The XML comments on btnISelectfile_Click, GetFileInfo and FolderNameOnly mention a backslash, so I'll reword them to say "directory separator" and keep the Windows examples.

Tests should check the following. GetFileInfo returns the tail after the last separator, and the whole string when none exists. FolderNameOnly drops the final segment without a trailing separator, so C:\out\x.pst gives C:\out on Windows. The PathOnly step keeps its trailing separator. A Windows export still produces files like 1_<n>.eml and <n>.msg in the same folders as before. GlobalFolderName holds the current mbox folder name after an MSG export. After selecting files in that handler, the grid's DataSource is MyArrList.